The common and GUI helper code that the entity forms rely on now lives under the AlteRix.PTMUtils namespace, as PTMUtilsCommon and PTMUtilsGUI. The forms still point at the old ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI locations. That includes the tenant form that checks for existing TenancyPerson records and shows message 5098. Those references need to resolve against the new home so the forms build. Session lookups such as the current portfolio ID, and the application title and resource text in message boxes, should behave exactly as before. The DB and entity helpers stay where they are.

This form imports AlteRix.ALVORIAUtils.ALVORIAUtilsCommon and ALVORIAUtilsGUI. It also fully qualifies types from them in several places. PTMCSession.SessionInstance.Portfolio.PortfolioID fills the tenant selector query. PTMGUIDecorator.Instance supplies the resource text for "5098" and the application title in the information box. The exception handler's error box uses PTMGUIDecorator for its title too. Those types now live in AlteRix.PTMUtils.PTMUtilsCommon and AlteRix.PTMUtils.PTMUtilsGUI, so the old paths no longer resolve. I am relocating references only. No behaviour changes.

Shortening everything to rely on the using directives would be tidier. But I keep the fully qualified form and only swap the namespace prefix, because the other entity forms and controls are being edited the same way. That keeps the edit mechanical and reviewable. It also avoids new ambiguity, since the file still imports AlteRix.ALVORIAUtils and ALVORIAUtilsDB, and those may still hold similarly named types. ALVORIAUtilsDB stays untouched here; its types, such as PTMDBParameterSimple, are not moving. In one sibling file I also drop the ALVORIAUtilsRules and ALVORIAUtilsWin imports. This file doesn't import those, so nothing to do there.

Other files need the same treatment. I still need to search the whole solution for leftover ALVORIAUtilsCommon and ALVORIAUtilsGUI references, both in using lines and in inline qualified names. Project references probably need a look so the assembly providing PTMUtils is linked. There is no logic to unit-test. The meaningful check is that the solution compiles. A quick manual run should then show that the tenant selector still filters by the session's portfolio, and that the "5098" message and error boxes show the same text and title.